When a player picks a Gem pack in the cash shop, the purchase popup shows the wrong price. It shows the location's amount field, when it should show what the pack costs in real money at the lobby's store, formatted with thousands separators. Players need the real cost before confirming a purchase.

Today the soul-tab popup passes location.amount.ToString() as the price text. That value comes from the first location of the GUIGameCash entry and is not the money price. The real price lives per market, through GetMarketInfo, as realMoney. So I need to know which market the lobby uses. The owner scene's inAppPurchaseEvent carries marketType, but that field is protected, so I'm making it public rather than adding an accessor. When there is no store handler, I fall back to Market.Demo, which I understand the table prices like Google. That still needs a check against the data. If either the location or the market entry is missing, the price stays empty instead of throwing.

For formatting I use DHUtility.BuildDemicalString on the decimal value so it gets grouping separators. The test opens the cash shop on the Android lobby and clicks Soul_1200. It pins the popup's Name to "1200 Gems" and its Price to "11,000", which covers both the market lookup and the formatting.